Several document type accessors in LorvaVelPriledorDocs are compiled only when ALBMODEL_ALL_DOCS is defined, because their document classes were not yet built into the model project. These are DOVER, PACKINGLIST, PASSPORT, WBEI, WHPlacement and WHDocInventory. In a normal build these documents have no type mapping, so they cannot be resolved. Their model classes now build, and these accessors, plus the matching customs-doc version tables elsewhere, should always be available without the special symbol.

Right now the private accessors GetDocTypeCacheDOVER, GetDocTypeCachePACKINGLIST, GetDocTypeCachePASSPORT, GetDocTypeCacheWBEI, GetDocTypeCacheWHPlacement and GetDocTypeCacheWHDocInventory each sit inside an #if ALBMODEL_ALL_DOCS block. The comment on that block says the document class is not yet compiled (see AlbModel.csproj). Each accessor just returns typeof of a table class, for example DOVER_TABLE_128 or WBEI_TABLE_223. In a default build these methods don't exist, so whatever looks these document kinds up has nothing to return. The cause is the build gate, not the mapping logic.

The fix is to drop the #if/#endif around these six methods and leave their bodies untouched. I'm not adding a new symbol or flipping ALBMODEL_ALL_DOCS on globally. That would also bring in the blocks that are still gated on purpose, like the guarded method just before GetDocTypeCacheDOVER, whose classes probably still don't compile. The same un-gating has to happen elsewhere, and only where the model classes now build. That covers the customs-doc version tables for GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, OEZ_GoodsIdentify, ATA_CarnetHolderCoverDraft, InfFromActInspection, ReportBenefitUserForeignGood, ESADoutP, AppInclSOLNOLIARegistry, the information-resource-details table and similar ones. It also covers the conditional `using Utils` alias in the registry file, which I remove. Neighbouring blocks that keep their guard stay gated.

Before this can compile, I need to confirm that AlbModel.csproj actually includes the newly referenced classes, such as PASSPORT_TABLE_98 and WHDocInventory_TABLE_119. I also need to check whether anything still refers to the removed Utils alias. If a dispatcher chooses an accessor by name or reflection, it should now find these methods. A test should build without ALBMODEL_ALL_DOCS and check that each of the six document kinds resolves to its expected type. It should also check that one representative version table returns its type for a listed version key.